When a service item is saved, any database failure that carries the generic OLE DB error code is shown as "This title is already used". Real problems get hidden behind a wrong duplicate-title message. Only an actual duplicate title should produce that message, and other errors should show their own text. Also, a title containing a quote or ampersand currently produces malformed item markup. Such titles should round-trip cleanly.

Both the insert and update paths catch OleDbException and compare ex.ErrorCode to -2147467259. That value is the generic OLE DB failure HRESULT, so locks, missing parameters and constraint problems all get labelled as a duplicate title. Jet reports a unique index violation as native error 3022, so I will test ex.Errors[0].SQLState against "3022" in both catch blocks and keep the else branch that shows ex.Errors[0].Message. Whether Jet puts 3022 in SQLState or only in NativeError probably still deserves a check against a real duplicate insert. A test should force a duplicate title and confirm that the duplicate message appears, then trigger some other failure and confirm the raw message appears instead. The same check is being switched in the sibling item class.

ToString concatenates Title straight into a single-quoted attribute. An apostrophe such as "God's Love" breaks the markup, and an ampersand does too. Passing Title through System.Security.SecurityElement.Escape encodes quote, apostrophe, ampersand and angle brackets without adding a dependency. The other item classes get the same treatment. A test should parse ToString output for a title containing quotes and an ampersand and read the original title back.